When a client's episode has no care plan yet, the dialog that offers to copy an earlier episode's plan shows rows too short for the problem title to be drawn on Mono. The cells' padding is left out of the row height, so the title is clipped and the user cannot tell which problem they are copying. The rows should be tall enough for the title to show in full, and copying should still bring over the problem with its goal and approach.

The copy dialog, frmCareplanCopy, sets up dgvCareplan in code. It turns off column auto-generation and column auto-sizing, but it never sets a row height. Rows therefore take whatever default height the runtime picks. On Mono that default leaves out the cells' padding, so a row is too low to draw the Title text inside the padded area. I will set dgvCareplan.RowTemplate.Height to 30 right after turning off column auto-sizing, before the column setup, and add a comment saying why. Turning on auto-sizing for rows would also work, but it leans on the same Mono measuring that gets the padding wrong. A fixed template height is predictable and is enough for a single-line title.

The test should go through the real path. Switch the client context to Dunn's empty episode 4 and initialize the panel so that the copy dialog opens. Read the first row's Title, which should be "Risk for falls". Check that the row height, minus the default cell style's vertical padding, is greater than the measured height of the title in the grid's font. Then tick chkAllNone, confirm with Yes, and save. After the dialog closes, switch on chkShowAll and check that one problem, one goal and one approach were copied. Finally, set the context back to episode 1 so the later nurse steps still run against the data they expect.